The EMR Back-up Document Filters tab only lets you tick or untick each document type and group. But a filter row holds more than whether it is included: it also has a back-up flag, a back-up count and a mode, and the screen can neither show nor set these. Each entry should show whether it is not backed up or is backed up with a count and mode. Incomplete entries should be refused on Save with a message saying what is missing. All settings should come back unchanged when the screen is opened again.

Right now Initialize fills a CheckedListBox with one private Entry per document type and per document group, sorted by Description, with " (group)" added to group names. An entry is checked when FilterRow finds an EMRBUDocumentFilter row for its ID and GroupFlag. On Save, each checked entry with no row gets a new row holding only xEMRDocumentTypeID and GroupFlag, and each unchecked entry with a row has that row deleted. BackupFlag, BackupCount and Mode are never read or written, so a row added here lacks the values the back-up download needs, and a user cannot see or edit them.

Rather than adding columns or a grid to the list, I want to reuse ctrlEMRBUDocument. It already has the no-back-up check box, the count text box, the mode combo, isDirty, isValid with its messages, and an OnUpdate event. The page becomes an AutoScroll panel holding one such control per entry. Each control is placed at Controls.Count times its height, sized to the panel's client width, and anchored left, right and top. Initialize needs a DataRow, so I build a small Documents table with the ID, Description, GroupFlag and the three back-up columns. Where an entry has no filter row, those three are zero, meaning not backed up. The control probably draws its own group marker (" (G)"), so the suffix parameter on AddEntries goes away.

The page is a menu page that is hidden and reused, so Initialize must dispose the old controls before adding new ones. Otherwise a second visit would stack a duplicate set. Edit mode is now set from OnUpdate, so the mblnLoading guard goes. I am assuming the control does not raise OnUpdate while Initialize runs, and that still needs a look.

Save runs in two passes. First, every dirty control must pass isValid. If one fails, Save returns before the filter table is touched, so a half-applied save cannot happen. Then, for each dirty control, BackupFlag 1 adds a row if none exists and always writes BackupFlag, BackupCount and Mode. Any other flag deletes an existing row. Controls that are not dirty are skipped entirely.

One edge case lives in the control itself. Its isValid treats combo index 0 as the blank item and rejects only that. A document loaded with no back-up probably leaves the combo at index -1, and clearing No Back-up without choosing a mode would then pass. So the check in ctrlEMRBUDocument has to become index less than or equal to zero, with the comment updated. Since the model now carries BackupFlag, BackupCount and Mode, the class summary should also name those columns and describe added, changed and deleted rows.

The existing round-trip test must move off the CheckedListBox and key the controls by their lblDocument text. It should check that Weekly Weight loads as backed up with count 30 and that Quarterly Review (G) loads as No Back-up. Then it sets Weekly Weight to No Back-up. It clears No Back-up on the group with count 12 and no mode, and asserts isValid is false, closing the modal message box. Next it picks mode 2 and saves. On reopening, Weekly Weight should show No Back-up, and the group should be backed up with count 12 and mode index 2.